An alarm channel whose condition text starts with an operator but has no space, such as ">80", makes loading the project fail when the alarm tree is built. Such a channel should still appear in the tree, with its text kept and no operator to compare by.

When the description starts with "=", ">" or "<", the node constructor splits it at the first space. The part before the space becomes cpOperator, and the part after it is parsed as the value. If there is no space, IndexOf returns -1 and Substring(0, -1) throws. So one badly typed condition stops the whole node from being created. The constructor already has a fallback for an unparsable number: it clears the operator and sets -9999.

I could try to split ">80" into ">" and 80. That would mean guessing where the operator ends, for example with ">=" versus ">". I would rather treat a condition with no space like any other condition that doesn't fit the "op value" form. So when n is negative I avoid Substring, skip TryParse, and let it fall through to the existing else branch, which resets the operator. A bare ">" takes the same path. A condition like "> " still parses an empty string and fails cleanly. A test should load an alarm with description2 ">80" and check that the node exists, that Description2 is still ">80", and that cpOperator is empty.